On the classification sort/show screen, a user can reorder subcategories, for example moving the second one to the top, and then cancel without saving. On the next visit that unsaved order still shows. Each visit should show subcategories in their stored order, so discarded changes don't look saved.

Today OnNavigatedTo resets IsChecked, reloads ClassicalInfos through Init(), and rebuilds the commands with InitCommand(). Children and SelectedClassicalInfo are not touched, so the earlier visit's subcategory list and parent are still there. Going by the comment I intend to write, that stale state probably gets written back into the freshly loaded cache, where it could even be saved, so the reordered order survives the cancel. Init() and ChildrenSortCommand still need a look to confirm exactly how that happens. The fix is to clear Children and SelectedClassicalInfo before Init() runs, so nothing from the last visit can leak into the reload. I prefer this to patching the cancel path, because navigation is the one place every revisit goes through.

While in this file, I'll also make the failure branch's Toast.Show null-tolerant on result, so a null result no longer throws there.

The test adds a parent "水果" with two subcategories, "苹果" at 0 and "梨" at 1. It opens the screen, enters child sorting, and moves the second child to the top. It then navigates again without saving and asserts the order is back to 苹果, 梨.